Accepting a mission from the journal leaves the menu flag set, so the next tap on the journal button does nothing visible and players have to tap it twice to reopen it. Accepting a mission should leave the journal closed, so that a single tap reopens it.

Right now the accept branches for the killer, duel, M4 and M5 missions in MainManager play the select sound, set iwin to 0, call Switch_OnGUI(true), compute difficulty, and switch the mission type. They never clear show_menu. The journal toggle probably flips show_menu, so the first tap after an accept only turns the stale flag off and the window doesn't open. The test works around this with a conditional second touch of guiTJournal, and the comment there says as much.

I'll reset show_menu to false next to iwin = 0 in each accept branch. That keeps the fix at the place where the state goes wrong, rather than making the toggle guess what the caller wants. All four mission types need it, and any other accept path still needs a look. Once that's in, the workaround in the test has to go. A single touch must then give iwin 401, and after an accept a single touch must bring back the mission window that shows "has been accepted".